The eight PlaneBG background panels sit at a height of 5.75, which puts them above the dreamer. Walking into one therefore never touches its trigger, so the panels cannot be reached on foot. Each panel should hang at a height where walking toward it reaches it and triggers its level.

The loop in GameHost builds PlaneBG1 through PlaneBG8 in a ring of radius 15. Each one is placed at sin and cos of i·π/4 and given a BoxCollider set as a trigger. Every panel's y is 5.75, and with a 4×4 scale its box probably spans roughly 3.75 to 7.75 in height. The player moving across the ground likely never enters that box. The only way in has been to teleport the dreamer onto the panel's position, which is what the save test did. I'll lower y to 2. Centred there, the panel's collider should cover ground level. I'm leaving the radius, rotation and scale alone so that the layout of the ring and the panel size stay the same.

The test needs to stop teleporting and walk instead. It sets the Horizontal axis to 1 and waits until loadedLevel reaches 11. Then it sets the axis back to 0 so the dreamer doesn't keep drifting into the next scene. This checks that walking to the right from the starting facing of 180° reaches PlaneBG2's trigger. The level-4 and "dreamt" memory assertions after it should still hold. It's worth checking whether anything else in the project relies on the old height of 5.75.